When a request to the endpoint fails with a transport error or connection timeout while the device is still online, the client waits for connectivity that never goes away, so the retry can stall. Failures with network available should retry on the normal timer, as server errors already do.

Right now the HTTPRequest callback treats every Error or ConnectionTimedOut state alike: it starts the WaitForNetwork coroutine and stores it in _waitingRequestCoroutine. That makes sense when the device is offline. But a timeout or socket error can happen with a working connection too, for example when the server is slow or unreachable. In that case, waiting for "network to come back" is the wrong trigger. Depending on how WaitForNetwork checks reachability, it probably either retries at once in a tight loop or never moves on. Server errors already go through RegisterTimer, and that is the backoff path I want to reuse.

So I branch on Application.internetReachability. If it is NotReachable, I keep the coroutine path. Otherwise I call this.RegisterTimer() and return. I update the comment to match. Reachability only says whether the device has an interface, not whether the endpoint can be reached, and that is exactly why the timer is the right fallback. A test should pin down three cases: a timeout while reachable registers the timer and does not start the coroutine; an error while NotReachable still starts WaitForNetwork; and the success and server-error paths are unchanged.